The generated controller code for the management console is hard to read because it is full of casts that do nothing. In the bulk-action controller, every view element gets its controller through an explicit cast of the controller to its own base class, and the search text boxes reach the search criteria through a full-namespace cast to the search-parameters base model, even where the value already has that type. Other generated controllers already set their controller without a cast. The bulk-action controller's generated code should read the same way, with no change in what it does at runtime, so that reviewing it is easier.

Right now every element built in JobManagementBulkActionControllerGenerated, from the table cells and rows to the span, search widget, text boxes and labels, gets its Controller set from this cast to MVCControllerBase. The two search text boxes, txtAllWords2Search and txtAllWords2SearchAdvanced, also cast base.Model.SearchCriteria.Value to Fenlalio.CommonLibrary.MvcLib.Models.MVCManSearchQueryParametersModelBase in four places each: inside the ValueNode lambda, in the one-time Value assignment, in the argument to the MVCViewElementNodeIdentifier constructor, and in the line that sets NodeId. Both kinds of cast are upcasts that the compiler can already do implicitly, so they add noise and change nothing.

The controller cast is redundant because the controller derives from MVCControllerBase, and elsewhere in the project element.Controller = this is already used for the same kind of property. The model cast is probably redundant for the same reason. Other controllers already read Model.SearchCriteria.Value.StartIdx and EndIdx straight off the value, which suggests its static type already derives from MVCManSearchQueryParametersModelBase. I still need to confirm that by compiling. If the value were typed as something unrelated, leaving out the cast would simply not compile, so it cannot go wrong quietly.

I am only removing casts, not restructuring. One option would be to pull SearchCriteria.Value into a local variable, but that would change the ValueNode lambda. Today it re-reads SearchCriteria each time it is called, and the comment above it says so. Keeping base.Model.SearchCriteria.Value inside the lambda keeps that late binding, so the lambda still follows a replaced criteria object while Value keeps the node it read at build time. The comment's description stays true.

There is one edge case in member lookup. If the derived criteria type redeclared AllWords2Search with new, dropping the cast would make the code bind to the derived member and not the base one, and that is a different node. I need to check that no such hiding exists before I rely on the two forms being equivalent. Without hiding, both forms return the same property, so Value, ValueNode and the node identifier all still point at one node. On the InvalidCastException the comment warns about: once the static type already derives from the base, the cast on those lines could never fail, so removing it takes no runtime check away.

The line that sets NodeId goes through a double cast to NodeBase<INode>, and I am leaving it alone in this pass. The comment about InvalidCastException still has a cast to refer to there, but it sits above the Value line, which will no longer cast, so its wording needs another look. Elsewhere, the AdvancedAdmin and Administration generated controllers carry the same redundant casts on item.Value and Model.SearchCriteria.Value. They should be cleaned the same way so the generated code stays consistent, and any remaining casts in their HasValue guard conditions also need a look.

For tests, the main check is that the project builds and that the rendered bulk-action page is unchanged. Both text boxes should still carry MaxLength 80, their ids and names, and labels whose text is "...all these words". A focused test should assert three things after the page is built. Element.Value and the result of calling element.ValueNode should be the same node instance as SearchCriteria.Value.AllWords2Search. That node's NodeId should be the identifier named for the advanced text box, because both boxes share the node and the advanced box sets NodeId last. Every element's Controller should be the controller instance itself. Replacing SearchCriteria.Value afterwards should make ValueNode follow the new node while Value keeps the old one.